Several of the fly-detection and setup paths misbehave on ordinary awkward input instead of giving an answer. An init file that exists but cannot be opened should be reported and refused, not crash. A long streak of fly-sized area that no template fits should stay one spot or one label rather than vanish or fail. A dark basin lying apart from the main blob should still be put in one of the requested groups. The code paths are being fixed; the test suite needs cases that hold each of these outcomes in place.

The library code is being corrected in several places at once, and I want each correction pinned by a test. In the divider code, the nearest-seed scan starts at piece 1, so piece 0 only gets a group in the fallback loop. If every other piece is already taken, min_ind stays int.MaxValue and indexing with it throws. The fallback then reads lp[i].EachGroupMahalanobis[lp[i].JoinGroup] even when JoinGroup is -1. In the template search, max_t_n starts at int.MaxValue, and the two dividers take exclude.Length as the label count with no guard for zero. The ini reader builds its error text from buff[0] even when buff is still null.

For the ini case, the existing test already covers a missing file. I extend it by holding the same path open with a FileStream using FileShare.None while SetInitFileName runs under Scene.CloseWindows. I expect false and exactly one message box. I don't assert the box text here, because I'm not certain which message appears when opening fails. That part of the read path still needs a look, though the null-buff guard in the error text is probably what keeps this from throwing. I reset ok to true first, so that false really comes from the second call.

For detection, I paint a band 4 rows by 60 columns at signal 100 on Scene.Background(), covering rows 100 to 103 and columns 120 to 179. I pass it to Drosophila.Detection with the same Containers() and parameters style the nearby tests use, asking for a minimum of two flies in the middle slot. No template should fit a shape that thin. With the new fallback the whole component becomes the one seed, so Assert.Single is the right check. For the older path I build a 100 by 100 binary streak and call MakeLabelImageDividedEachDrosophilaOld, expecting extra_data to be 1. That covers the second place the same guard is added.

For the basin grouping, the existing test builds its nega and bin images inline. I now need a second layout with a different spot radius, so I pull that setup into a private DivideSpots helper. It takes the spot centres and the radius, fills the images the same way as before, asserts that no window pops up, and returns the label image. The original four-spot case keeps radius 8 and its assertions stay the same. The new case places spots at x = 6, 35, 46, 57 and 68 on row 30 with radius 6. The four right-hand spots are 11 apart and touch, forming one blob. The one at x = 6 is 29 away and stays a separate basin, one that no seed's group can spread to. That is exactly the piece that used to index with JoinGroup -1.

I ask for two groups and assert extra_data equals 2. I also check that every spot centre carries label 1 or 2, so the lone basin is actually assigned and not left at zero. I don't fix which group it joins. That depends on the Mahalanobis distances, and asserting membership would be guessing.

I leave the Bitmap disposal change without a test of its own. Checking that the file is released would need a reopen-for-write step, and that belongs with the image loading tests if anywhere. Each new case runs through the same public entry points the existing tests use, so a failure points directly at the behaviour that regressed.